In the medication detail view, the quantity column of the fills table double-escapes unit text. A unit containing characters such as "&" (for example "box & pack") shows up as the literal escaped entity instead of the character. Plain alphanumeric units look fine. The unit should display exactly as written, with the quantity cell encoded only once.

Right now, when a fill's quantityQualifier maps to an NCPDP term through RxMessageCodes.NCPDP_QuantityUnitOfMeasure_Terminology, or to a ListMedicationUnit whose PrescriptionText is set, that unit text goes through htmlWriter.HTMLEncode before it is appended to strQuantity. Then the whole strQuantity goes through HTMLEncode again when it is placed into the td. An ampersand therefore becomes "&amp;" and then "&amp;amp;", and the page shows the entity literally. The existing comment before the td already admits this double escape.

One fix would be to drop the outer encode. I'd rather keep it and remove the inner ones. The outer encode also covers the raw quantity and the fallback branch that appends the qualifier itself. Encoding once at the point of output is the simpler rule to follow, and it keeps everything in the cell covered. I'll replace the stale comment with one that says the cell is encoded once. The else-branch that appends the raw qualifier probably appends it unencoded already, so it should stay correct, but I'll check it.

A test should render a fill with a unit whose PrescriptionText is "box & pack". It should assert that the HTML contains the value encoded once, "box &amp; pack", and never "&amp;amp;". A second check should confirm that an NCPDP code such as C48542 still renders its term.